When switching between chapters, the stage lock icons show wrong information. Stage entries from earlier chapters seem to linger. In chapter 2 and later, the last icon's number comes out wrong, e.g. 110 instead of 20. Each chapter should show only its own stages, numbered correctly.

GetCurChapterStageInfo fills mCurChapterStageInfo but never empties it first. Each call probably appends to whatever the previous chapter left behind. The loop that walks mCurChapterStageInfo.Count would then touch too many mLock children, or reuse stale entries. Clearing the list at the top of the method, before the early return on an empty mAllStageInfo, makes each call start fresh. It also leaves the list empty when there is nothing to show.

The label index is built by concatenating (mCurChapterID - 1) with (j + 1) and parsing the result. For single-digit j + 1 that matches arithmetic, and "0" prefixes parse away in chapter 1. At j + 1 = 10 it breaks for chapter 2 and later: "1" and "10" become 110, not the chapter*10 the comment promises. Computing (mCurChapterID - 1) * 10 + (j + 1) gives 20 there and keeps every value with single-digit j + 1 unchanged. A test should check chapter 2 at j = 3 and j = 9, and that the list's count is unchanged after loading the same chapter twice.